Every data method in the data classes passes the connection setting to the data helper by calling ToString() on a value that is probably already text. The same redundant conversion appears in the supplier reconciliation and after-market dropdown code, the colour, fuel-type and body-style dropdowns, the vehicle image and VIN code, and others. It clutters the code, hides what type the connection really is, and may crash at the call site instead of letting the data helper report the problem. The connection should be handed over as is, the same way everywhere.

Each select, update, insert and delete method in this file follows the same steps. It creates a csGlobal and a PrilaNia.csData and sets ConnVistaDB from oGlobal.Conn.ToString() (oCsGlobal in one place). It then sets SQL, calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB, and checks ErrorReturn. The ToString() call is the only part that does no visible work. ConnVistaDB is filled from a string here. I expect to assign Conn to it directly and have that compile, so Conn is probably a string already, and calling ToString() on a string just returns the same instance.

The conversion is not only noise. If Conn is a string, then for any non-null value the result is identical. For a null value, ToString() throws a NullReferenceException right in the calling method, before csData gets a chance to run. That skips the ErrorReturn path that every caller here relies on. The habit also implies that Conn might be some other object whose ToString() yields a connection string, and that makes the code harder to read.

I could leave the call in place, or add a null-coalescing fallback at each site. A fallback would invent a default connection in a dozen places and would hide a misconfigured csGlobal. A direct assignment is the plain fix and matches how the property is meant to be used. I am not changing the class boundaries, the SQL builders or the error checks. The reconciliation and after-market methods keep their ErrorReturn handling exactly as it is, and the one method that uses the oCsGlobal name keeps that name.

The edge case to check is a null or empty Conn. After this change, a null reaches csData.ConnVistaDB instead of failing at the call site. I still need to look at how csData uses ConnVistaDB when opening the VistaDB connection. Ideally a null or empty value ends up as a message in ErrorReturn rather than an unhandled exception deeper down. If it doesn't, the failure just moves. I also need to confirm that Conn really is declared as a string. If it is some other type with an implicit conversion, removing ToString() could change the text that gets passed on.

The pattern appears across the project. It is in the vehicle search, the customer contact code with SetSQLParameter, and the opens search whose filter order depends on GetSearchBy. It is also in the colour, fuel-type and body-style dropdown classes, the VIN code that sets DatabaseName to "DDVins.vdb3", and the image code that uses "DDVehImg.vdb3". All of these need the same edit so the codebase stays consistent. Where DatabaseName is set after ConnVistaDB, that ordering stays as it is. I will search the whole project for "Conn.ToString()" to catch any remaining places.

For tests, one test per data-access class should show that a select through FillDataTableVistaDB still returns rows, and that update, insert and delete still leave ErrorReturn empty when Conn is valid. That confirms the connection value arrives unchanged. A second test should set Conn to null or empty and check what happens: either ErrorReturn is filled or a clear exception comes from csData. Whichever it is, the behaviour should be deliberate. The VIN and image paths deserve their own check, to make sure DatabaseName still picks the right file after the change.